The shader generator rejects float literals, operator declarations and attribute lists as unsupported, although shaders need them. Delegates, string literals and properties have no sealed rejection here and should fail with a clear not-supported error.

ShaderGeneratorBase seals a set of NodeVisitor overloads that throw CreateNotSupported(node), so no derived writer can handle those nodes. Today that set includes AttributeList, RealLiteral and OperatorSymbol. Floating-point constants and operator overloads are ordinary in shader code, and attributes probably need to be read or skipped rather than fail the whole generation. DelegateSymbol, StringLiteral and PropertySymbol have no HLSL/GLSL equivalent. They should be refused up front, not reach a writer that cannot emit them.

I swap those three overloads in place rather than adding a separate check, so the base keeps one list of forbidden node kinds. After that, ShaderCodeWriter or its subclasses probably need real Visit overrides for RealLiteral, OperatorSymbol and AttributeList; I still need to check what the default NodeVisitor behaviour does for them. The same pass renames ConstantField to ConstantMember in the writer's constant handling. Tests should pin that a float literal and an operator produce output, and that a string literal, delegate or property throws the not-supported error.